Settings handling breaks on a fresh machine and in some edge cases. If the registry key has never been written, reading a string, number or on/off setting can crash or come back empty when it should use the default. A missing custom drawing stops the lookup instead of moving on to the template. Numbers are saved as text that depends on the current culture. In the settings dialog, the last item in a list can never be restored, lists with text items never restore at all, and layer names without the prefix get cut short. Settings should load reliably and show the right values.

Today the Get*Setting helpers fall back to the registry when the drawing's settings dictionary has no entry, and they trust whatever Registry.GetValue returns. That call returns the supplied default only when the key exists but the value does not. When REG_KEY itself is missing, as on a fresh install, it returns null. So the string getter stores a null result, the double getter calls ToString on null, and the bool getter unboxes null into an int. Each of these fails or stores garbage in the drawing. I will coalesce each GetValue result with the same default that is already passed in. That keeps the existing call shape and treats a missing key the same as a missing value, with no separate key-existence check.

The custom drawing lookup calls ReadDwgFile on ZALBENEX_Application.CustomDWGPath without any guard. If that file is absent or unreadable, the exception escapes, and the template is never consulted, even though the comment says the template comes next. I will wrap only the read in a try/catch that swallows the failure. ReadSettingValueFromSideDbNod then runs against an unread database, probably gets an empty string back, which means "not found", and the search falls through to the template as intended. That call still needs a quick check to confirm it tolerates an unread database.

SetDoubleSetting writes value.ToString() as Text, and GetDoubleSetting parses with double.Parse in the current culture. A drawing saved under a comma-decimal culture and opened under a dot-decimal one reads the wrong number or throws. The registry fallback path already stores a Real, so I will make SetDoubleSetting store a Real too. The read side goes through ToString and parse, so older drawings that hold Text still load. I will update both comments so they say the two paths now agree instead of describing the mismatch.

In the dialog, the textbox branch strips IrrigationLayerPrefix from any setting whose tag contains "LayerName". If a stored name does not start with the prefix, characters are dropped blindly. I will strip it only when newText actually starts with the prefix and leave other names untouched.

The combo box branch only restores a stored index when the combo's text parses as an integer, so combos showing ordinary item text never load their saved choice. I will use the parsed number as the default index when there is one, and otherwise use SelectedIndex. The restore block then always runs. The bounds check also compares currentIndex against Items.Count - 1, which wrongly rejects the last item, so it becomes strictly less than Items.Count. A negative stored value such as -99 still keeps the default index. A SelectedIndex of -1 lands in the existing negative branch, which per its comment falls back to the first item.

Tests should cover several cases. Each getter should return its default when REG_KEY is absent entirely. A missing custom drawing should still find the template value. A double should round-trip under a comma-decimal culture, and an old Text-stored double should still read back. A layer name without the prefix should show unchanged. A combo with non-numeric items should restore a saved index, including the last index, and an empty combo should be left alone.